The SQLite helper class has small readability problems. Every method that builds a command (the two ExecuteQuery overloads, the two ExecuteNonQuery overloads and ExecuteScalar) casts the result of the connection's CreateCommand to SqliteCommand, which seems unnecessary. The corrupt-database recovery path also has a stray space in the reference to the database path constant. I want these tidied so the class reads cleanly and stops drawing redundant-cast or style warnings. Behaviour must stay exactly the same.

Each of the five command methods assigns `_DbCommand = (SqliteCommand)_DbConnection.CreateCommand()`. `_DbConnection` is probably typed as the concrete SqliteConnection, so its CreateCommand already returns a SqliteCommand and the cast adds nothing. I still need to confirm the field's declared type. If it were a base connection type, dropping the cast would not compile. The corrupt branch, which calls `DeleteDB` and then reopens the connection, writes `Common. DATABASE_PATH` with a space after the dot. C# tolerates that, but it looks like a typo.

The fix is to drop the cast at all five call sites and close up the space. I am not changing the field types or restructuring the helper, because the goal is a behaviour-neutral cleanup. Adding a shared factory method for creating commands would be a larger refactor than this needs. Parameter handling, command text assignment, the reader and scalar calls, and the corruption retry stay as they are. The unnamed parameter that the single-argument ExecuteQuery and ExecuteNonQuery overloads add without the query ever using it is a separate concern, and I will leave it for its own look.

Related files probably carry the same cast pattern around CreateCommand, so they should get the same treatment for consistency. Nothing here should change observable behaviour. The real check is that the project still compiles, which proves CreateCommand's return type fits `_DbCommand`. Existing tests that run queries, non-queries and scalars through the helper should pass unchanged. A test that opens a deliberately corrupt database file and confirms the helper deletes it and reopens successfully would pin down the recovery branch whose text I am touching.